The command-line driver that plays the game from standard input can only aim tap and drag at a named object. That is awkward when many objects share one name, such as cloned apple bunches, or when the target is a spot with no object of its own. The apple tests work around this by reaching into the scene themselves. I want tap and drag to also accept a plain world position. I want show to print where each listed object stands, so a script can read a position from show's output and feed it straight back to tap or drag.

Today tap and drag take a NAME, resolve it through Find, and turn the object's transform position into a screen point with Camera.main.WorldToScreenPoint. Show walks the active hierarchy and prints each object that has a text, button, image or sprite, indented by depth, but says nothing about where it is. Because of this a script has no way to tell apart clones with identical names like "AppleBunch(Clone)". The apple tests therefore open the scene directly: they loop over ApplesInTree's children, match each against Spot0..Spot5 by x position, and read NumberScript values. I would rather they drive everything through the command text.

The fix is to let the argument be either a point or a name. I change ScreenPoint to take the raw argument and the output writer and return a nullable Vector3. If the argument splits on a comma into exactly two parts that both parse as floats, it is a world X,Y. I map it with z set to 0 through the camera. Otherwise I fall back to Find, which already reports missing objects on output, and return null if nothing is found. I could have added separate "tapat"/"dragat" commands, but one parser serves both commands and keeps the syntax small. Parsing uses NumberStyles.Float and InvariantCulture so that a decimal comma locale cannot split a number, and the comma stays free as the separator. A name containing exactly one comma with numeric halves would be read as a point. That is unlikely, and the header doc will note the X,Y form. Drag needs both ends non-null; the existing check on from and to carries over to the nullable values.

Show then appends " at X,Y" using the "0.##" format with InvariantCulture. Its output is therefore exactly what the parser accepts, with no spaces to break word splitting. Rounding to two decimals is fine for tapping targets. The world-to-screen path also treats z as 0 where the old code used the object's real z. For an orthographic camera this probably makes no difference, but it is worth a look.

The tests change to match. Bunches parses the show output: the last word of each "AppleBunch(Clone):" line is its point, and the following "Tens:" and "Units:" lines give the digits. Pick masks over however many bunches it found. The drag round asserts six bunches and drags each to the one three further along. A test should pin down that tapping a printed point hits that object, and that dragging between two points works.